The NetDataContractFormat test service only checks a single polymorphic argument sent in and returned. It does not check an operation that takes an array of base-type shapes, or a void operation. On Mono, a void reply carries no body, and the client's reply handling may fail on it. The test should cover both cases, so that subtype information survives in arrays and void calls complete without error.

Right now IEchoService.Grow takes one Shape and returns it after growing it. The test sends a Circle and checks that the Colour and Size come back. That only checks a lone derived object as a parameter. It says nothing about a Shape[] whose elements are derived types, and nothing about an operation with no return value. I'm changing Grow to take Shape[] and grow the first element. I'm also adding a void Keep(Shape) that stores its argument in a static EchoService.Kept, so the test can check on the service side that a Circle arrived as a Circle. The stub implementation of IEchoService in the test also needs both members updated, or it won't compile.

Keep is the case that matters for the formatter. DeserializeReply calls message.GetBody only when message.IsEmpty is false, and Mono probably writes an empty message for a void result, so an unconditional call would fail. The fix belongs in the formatter: it should return null when message.IsEmpty. I won't special-case void operations in the test. The test should pin three things: the result of Grow is a Circle with Colour "red" and Size 3, Keep returns without throwing, and EchoService.Kept is a Circle. Kept is static, so tests running in parallel could share it. I'll keep an eye on that.